The Campbell display draws its points with the axes swapped. The chart receives the frequencies where it expects the speeds or times, and the other way round. So a spectrum line is not plotted at the speed or time it was measured at. A Campbell plot is read against speed, so each line of each spectrum has to sit at its true speed and frequency.

In the overlay code in the displays, overlayPoints receives xSeries before ySeries, and the comment there assumes chartFXData passes that order on to the chart. The chart actually takes each pair as values first and their x values second. So the frequencies end up where the speeds or times should be, and the Campbell points come out transposed. The old test only checked that 1500 appeared somewhere among the drawn values. That check passes whichever axis holds it, which is how the swap went unnoticed. The fix is to add ySeries before xSeries and to correct the comment. I prefer this to swapping the meaning of the two lists upstream, because the lists themselves are built correctly and only their order is wrong.

The test needs to pin down the exact pairs. It should expect one series, read X[0,p] and Y[0,p] for every point, and compare the sorted pairs with every combination of 1500, 2000 and 2500 rpm against 0, 1, 2 and 3 Hz. The lines start at 0 Hz, so the 0 Hz line has to be included. The time-based Campbell check elsewhere should likewise test that X[0,0] exceeds 1e9, not any drawn value.